Every time ColorName is called to turn a color into a readable name, it builds a new lookup table of colors. This is wasteful for a fixed mapping. The lookup should use one shared table, and the returned names should not change.

Right now ColorName builds a fresh Dictionary<string, Color> on each call. The dictionary maps "white", "black", "grey", "yellow", "green" and "red" to Color.white, Color.black and the SceneBuilder color fields. ColorName then walks the pairs and returns the first key whose value Equals the given color. The table never changes between calls, so each call allocates something that is only read once and thrown away. I'll move it to a private static readonly field on the Player class and have the loop read that field. I keep the linear Equals scan rather than making a reverse Color-keyed dictionary. With six entries the scan costs nothing, and keying on Color adds questions about exact float equality in hashing that I don't want to raise here.

One thing to check is initialization order. The static initializer reads SceneBuilder.Grey, Yellow, Green and Red during Player's type initialization instead of at call time. If those are static readonly fields that depend on something set up later, the values could differ. I should look at how SceneBuilder defines them. A test should pin down that each known color still maps to its name, and that an unknown color still takes whatever fallback follows the loop.